During the flight tutorial, a tap on the run's buttons (such as the action button) goes through while a lesson is showing. For example, tapping the action button just after the throw lesson appears throws an order. While a lesson is up, the tutorial's click block should really stop touches on the run's controls. The heat lesson's OK button must stay tappable.

Right now tutorial.clickPrevention is a bare UIWidget made with Make.Child under the UI root. It has no size to speak of and no collider, so NGUI's touch raycast never hits it. Enabling it does nothing, and touches reach FlightActionButton and the other controls. To fix this I'll add a helper in Make that turns an object into a real block: a screen-sized widget at a given depth, placed at the centre anchor's position, with a BoxCollider just as large. I'm putting this in a reusable helper instead of setting up a collider inline, because other screens probably want the same thing.

I'll give the block depth 10. The heat lesson panel puts its OK button, HeatOK, beneath the block, so I'll raise that button's widget depth to 11 so it lies above the block and can still be tapped. The other lessons' buttons may need the same check. A test should tap the action button shortly after the throw lesson appears and confirm the order count stays unchanged and the lesson doesn't advance. After the block lifts, a tap should throw.